The NSDL block payins import takes any uploaded file. A non-CSV file, or a CSV whose contents cannot be read, fails with no message to the user, and the saved upload can be left on disk. Only .csv or .txt files should be accepted, with a clear alert otherwise. A file that fails to import should report that it cannot be imported, and the uploaded copy should always be cleaned up.

Today the import handler in management_Import_NSDLBlockPayins reads the extension but never checks it. It saves the posted file under the SaveCSV path and works through it. The catch block is empty, so a bad row fails silently. The two File.Delete calls sit inside the success branch, so a failure leaves the saved copy behind. FilePath is also declared locally inside the try, out of reach of any cleanup outside it.

I return early when there is no file. I reject anything whose lowercased extension is not .csv or .txt with an alert before saving. The catch registers a "Can not be imported." alert, and the deletes move into a finally, with FilePath lifted to a wider scope. A test should upload payins.aspx and check the alert and that nothing lands in src/Import. It should also upload a CSV with a non-numeric quantity, check the second alert, and confirm no BP004 rows reach Trans_NSDLBlockPayins.